When a scan finds no attendee by exact code, check-in shows "no match" straight away. It never tries the configured barcode mappings, so a longer scanned code that contains a guest's real barcode, such as one with a prefix and suffix around it, cannot be admitted. Such scans should match through the mappings.

Today FindBarcodeIfList looks the scanned code up and branches on the count. One match is processed directly, several open a picker, and zero goes to ProcessAttendee(null), which shows "no match". That zero branch is the problem. A scan like "XX100004YYYY" holds the real barcode 100004 inside it, and the barcode mappings exist to pull that sub-barcode out. This path never consults them, so a guest with a configured mapping still gets "No match found".

I won't rebuild the mapping logic here. I'll send the zero-match case to FindAttendeeWithBarcode(barcode), which probably already applies the mappings and falls back to "no match" when nothing resolves. That needs a check, so that an unmapped scan still ends in "No match found" and doesn't loop back into the list lookup. The summary comment should say the same. A test should scan "XX100004YYYY" and see no match, then set a mapping with "bmap Gate 2 6" in the developer console. Scanning again should then check Maria Rossi in and set Admitted on the local record.